The parameter types these ECG helpers depend on now use different enum member names. EmergencyType and BinaryInformationValue carry constant-style names such as EMERG_TYPE_2DEV and BI_ON, and the helper class no longer builds against them. Please update the helpers so they compile again and behave exactly as before. That covers the device-type sync, the address counting, adopting hardware device types, and the DT0 brightness check. Emergency modes must map to the correct new members. A wrong mapping would silently change how many DALI short addresses an entry uses, or which emergency mode it falls back to.

The helper still refers to the old members. For emergency modes that means EmergencyType.DT1StateSet, DT1AddressOnlySet, DT1AddressAndStateSet, On and Off. It also uses BinaryInformation.IsOn and IsOff for the DevType0, DevType1 and DevType8 enable flags and for brightness control. The regenerated types name these differently, so every use has to move to a new member. This is not a simple rename. Each old member has to land on the member with the same meaning, and the new names describe things differently.

To get the mapping right I go by what the code does with each value. DT1AddressAndStateSet is the mode whose inverter takes a second short address. CountEcgAddresses counts it twice, and the add-ECG check allows it only below 63 entries instead of 64. That makes it EMERG_TYPE_2DEV. DT1StateSet is the single-address DT1 mode the code falls back to when no second address is free, so it becomes EMERG_TYPE_1DEV. DT1AddressOnlySet is the other single-device DT1 mode, and it maps to EMERG_TYPE_1DEV_NO_DIMM. Off means no emergency function and is used as the fallback when DT1 is left, so it becomes EMERG_TYPE_NO. On is the non-DT1 mode checked together with Off, so it becomes EMERG_TYPE_CENTRAL. The display-text helper elsewhere already uses the same five new members, with the texts No, 1Dev, 1Dev_NoDimm, 2Dev and Central, which fits this reading.

For the enable flags I use BinaryInformationValue.BI_ON and BI_OFF. The enum also has BI_ENABLE and BI_TRUE/BI_FALSE, and the validation page compares DevType0 flags against BI_ENABLE. I keep ON/OFF because these old members were named IsOn/IsOff. Whether BI_ON and BI_ENABLE are the same underlying value still needs a look. If they differ, IsDev0BrightnessControl and the validation page's `dimm` check could disagree about the same entry.

The comparisons and thresholds stay as they are. CountEcgAddresses still adds one extra for a two-address entry. The add check still uses 63 against 64. The DT1 sync still picks the two-device mode only while CountEcgAddresses returns less than 64. The hardware-adopt branch still switches between the one-device and two-device modes based on whether ConnectedDevice is 255 or equal to ShortAddress. Leaving DT1 still resets the DevType1 block from the plugin defaults and drops any of the three DT1 modes to "no emergency". Turning DT0 off still clears BrightnessControl along with Enabled.

Other pages also need updating for the regenerated types, and some of that is happening alongside. The commissioning page now maps its withInv choice to EMERG_TYPE_2DEV or EMERG_TYPE_1DEV, and the validation page uses the new StartupMode and EcgMode members. The code comments in this file still mention DT1AddressAndStateSet, so a reader needs to know it corresponds to EMERG_TYPE_2DEV.

Tests should pin down the behaviour that depends on the mapping:
- CountEcgAddresses counts a two-device entry twice and a central or no-emergency entry once.
- Enabling DT1 on an entry in EMERG_TYPE_NO or EMERG_TYPE_CENTRAL picks the two-device mode while fewer than 64 addresses are counted, and the one-device mode otherwise.
- Disabling DT1 moves each of the three DT1 modes to EMERG_TYPE_NO and leaves central untouched.
- IsDev0BrightnessControl returns true only when both flags are BI_ON.